Every time a sound effect plays, the stream opened from the title container to load it is never closed. Over a session of repeated taps and moves, these unclosed streams pile up and hold resources. Each sound should load and play as it does today without leaving a stream open.

The sound helper returns early on some guard. Otherwise it calls TitleContainer.OpenStream(name), hands the result straight to SoundEffect.FromStream, and calls CreateInstance on the effect in the same expression. Nothing keeps a reference to that stream, so nothing ever disposes it. Every call leaves a handle open until the collector finalizes it, if it ever does. The fix is to open the stream in a using block, build the SoundEffectInstance inside it, and set Volume, IsLooped and Play only after the block ends.

This relies on FromStream reading the whole sound into memory before it returns. That is why closing the stream right away should be fine, though I should confirm playback still works on the host. A reusable cache of effects would be a bigger change than this leak needs. The file needs a using for System.IO. A test should play the same sound many times, then check that no stream stays open and that playback still works.